Several local variables in the GameRoot partial classes have names that do not describe what they hold. In the story evidence card, the ink roughness is called `deskSurface`. Elsewhere the observatory case state is bound to names like `storyState` and `courier`. These names mislead anyone reading the code. The variables should be renamed to say what they are, with no change in behaviour.

In `AddStoryEvidenceCard` two roughness constants are declared as `paper` and `deskSurface`. The second one is passed as the roughness of the ink material, so the name points to a surface that has nothing to do with it. Renaming the pair to `paperRoughness` and `inkRoughness` makes each value match the material it builds. The values 0.91 and 0.93 stay the same. In the note-showing path, `state.ObservatoryCase` is pattern-bound to `storyState`. The survivor code binds the same object to `caseState`, and I want one name for it everywhere. The manor bell code calls it `courier`, which is the worst of the three, so it moves to `caseState` as well. Other small fixes go in too: `evidence` becomes `entry` for journal items, `visible` becomes `callout`, and `specificControlSemanticControl` becomes `wardTerminal`.

These are local renames only, so the risk is a missed use or a clash with a name already in scope. In each method I check that `caseState` or `entry` is not already declared in an enclosing scope. Since the compiler catches unresolved names, a clean build plus the existing tests is enough. No new test is needed because behaviour does not change.